The seat-role timer visibility converter crashes with a NullReferenceException when a bound value arrives as null instead of unset. That can happen when a source property is null, for example while data is still loading. Null inputs should be treated like unset ones and fall back to the defaults, so the control renders without throwing.

The converter reads the first four entries of `values`. It skips an entry when it equals `DependencyProperty.UnsetValue`, and otherwise calls `ToString()` on it. An unset binding is handled, but a binding whose source resolves to null passes the check, and `values[i].ToString()` then throws. For index 0 the throw comes from `string.IsNullOrEmpty(values[0].ToString())`. For indices 1 to 3 it comes from the `bool.TryParse` call.

I'll add a null check in front of each existing UnsetValue comparison, so null falls through to the same defaults: `SeatRoleType.Delegate` for the role and false for the three flags. I'm not switching to `values[i]?.ToString()`, even though `bool.TryParse(null)` would still work and the role branch would not pass a null string along. The explicit check keeps all four cases uniform. The handling of `values[4]` further down probably needs the same review. A test should pass null in each of the four positions and confirm there is no exception and the defaults are used.